Map settings do not round-trip through their byte-array helpers. The plain binary serializer returns compressed bytes, while the one meant to produce compressed output returns raw bytes, so each pairs with the wrong deserializer. The byte-array and zipped deserializers also fail on real data because they do not account for the leading string at the start of the stream. In addition, the non-version-safe load path reads the embedded campaign map with the version-safe reader. Saving and loading map settings, zipped or not, should round-trip cleanly and match the existing data format.

Right now the parameterless serializer that wraps SerializeBin in a GBufferWriter returns Utils.CompressData of the buffer, and SerializeBinZip returns the raw buffer. The names say the opposite, and DeserializeBin and DeserializeBinZip follow the names: the zip variant runs Utils.DecompressData first. So plain output gets fed to a reader that expects raw bytes, and zipped output to one that expects compressed bytes. I am swapping the two return expressions rather than swapping the deserializers, because every Zip-suffixed reader already decompresses and the naming should stay consistent across the class.

The second problem is the start of the stream. Every byte-array entry point creates a GBufferReader at offset 0 and goes straight into the reader-based method, but the data probably begins with a string header. I still need to confirm where it is written, either inside SerializeBin or by the code that writes these files. The affected entry points are DeserializeBin, DeserializeBinZip, DeserializeObject, DeserializeBinVersionSafe, DeserializeBinVersionSafeZip and DeserializeObjectVersionSafe. Each should consume that string with br.ReadString() before handing off. I am deliberately leaving the GBufferReader overloads alone, because callers that embed map settings in a larger stream already sit past any header. Skipping it there would eat real fields.

Inside DeserializeBin(GBufferReader), the CampaignMap branch calls DeserializeBinVersionSafe. That mixes formats, so it should call the plain DeserializeBin to match the surrounding reader. The version-safe path stays as it is.

Tests should round-trip MapSettings through each serializer and its matching deserializer, zipped and unzipped, plain and version-safe, including a case with a non-null CampaignMap. A test should also fail if the header string is missing or read twice.